The notes GetList operation in the service layer no longer compiles against the current notes manager, which now fetches its collection differently. Notes for an entity must still be listed as before, so that SOAP clients keep getting every note for the requested record.

Today the service calls `_contextProvider.SetEntityInfo(entityCode, r.FKId)`. It then calls `_notesManager.GetCollection()` with no argument and maps the result into `Notes_GetListResponse`. The manager's collection retrieval probably now takes a filter argument, much like the repository `GetCollection(predicate)` style used elsewhere. That would explain why the parameterless call breaks. I will pass `null` to mean "no extra filter". The entity scoping already comes from the context provider, so behaviour should stay the same.

I could build a lambda on `EntityCode` and `FKId` instead. That would repeat the scoping the context provider already does, and the two could drift apart, so I won't. I still need to confirm two things: that the manager treats a null filter as "return everything in scope" and does not throw, and that a bare `null` does not make overload resolution ambiguous. The `ZALNETIA.Core.Contracts.Exceptions` using looks unused here and can go. A test should check that GetList for a given entity code and FKId returns the same mapped notes as before.